The separator/header line controls that are used in several forms have their colour set through a method called in some forms `scb` and in others `SetColor`. Neither name says what is being coloured. The goal is one clear, descriptive name, so the designer code reads consistently and is easier to maintain.

In this settings panel, `lbl_2D_PrintSpeed` gets its light-gray line colour through a call to `scb`. That name is unclear. Other forms call what looks like the same operation as `SetColor`: PrintSetupDialog, OperationPanel and AttachedObjectEditor do, while OptionsForm, ParameterPanel, ProgressDialog2 and SettingsPanel2 use `scb`. I am settling on `SetLineColor` because it says what the colour applies to. A plain `SetColor` could be confused with the ordinary control colours, ForeColor and BackColor. I am choosing the new name over either existing one.

This is a pure rename, so the arguments and everything around the call, such as Location, Name and Size, stay as they are. The method has to be renamed where it is defined. Every call site needs updating, including any in files I have not opened yet. A search for remaining `scb` or `SetColor` calls on these strip controls should confirm none are left. A build is the main check. A simple test could also set the line colour and assert that the strip reports LightGray.